The native interop helpers for the tree containers, the delayed-property vector and the property variant alternatives take pointer parameters typed as opaque placeholder records. Examples are NativeRecord16Byte14, NativeRecord8Byte26, NativeBlock96, NativeBlock84 and SlotRecordL. None of these names says what the pointer is: a tree, an iterator, a node, a unique_ptr or a vector. That makes the code hard to read and easy to misuse, because any placeholder pointer can be passed where another is expected. The signatures should use descriptive, distinct types that name the underlying container or smart pointer. Behaviour must stay exactly the same.

Right now these helpers work directly on raw memory. SwapTreeVal reads the head pointer at offset 0 and the size at offset 8. GetTreeValueHead reinterprets the tree record as its NameSetTreeValue. EmplaceSetLink stores the node pointer and then calls ReleaseIterator. The delayed-property vector helpers compute capacity from the words at offsets 16 and 0, divided by 8. The unique_ptr helpers move the first 8-byte word and zero the source. The logic is sound. The only problem is that many pointer parameters are typed as anonymous size-tagged records, so a reader has to infer from the comments which C++ object is meant.

The fix is to give each of these a meaningful type at the signature level:
- the tree records become Tree72, NameSetTree, Tree56 and Tree64
- the iterators become NameSetIterator, Tree56ConstIterator and Tree64ConstIterator
- the nodes become Tree56Node and Tree64Node
- the vector becomes DelayedPropertyVector
- the two unique_ptrs become DelayedPropertyPtr and ValueJsonPtr

The bodies keep their pointer arithmetic and casts. Only the declared parameter types and the explicit casts at call sites change, such as the casts to ReleaseIfSet and DestroyValueJsonPtr, and the one in ValidateDelayedPropertyAlternative.

One alternative would be to give the new types real fields and rewrite the bodies to use them. I'm not doing that here. The offset-based reads already match the native layout, and replacing them risks layout mistakes for no functional gain. Renaming and distinguishing the types gets the readability and the compile-time separation without touching semantics.

Distinctness matters in one place. NativeBlock96 was shared by MoveConstructDelayedPropertyPtr, EmplaceDelayedPropertyAlternative, ReleaseIfSet, ValidateDelayed and IsValidDelayedProperty. All of those must move to DelayedPropertyPtr together, or the build breaks. The same holds for NativeBlock84 and ValueJsonPtr, and for the node types used by InitPairIterator and InitNodeIterator in the other partial file. Those two take Tree64Node and Tree56Node, so InitAnlFromNode and InitAnmFromNode have to forward matching types. The head-iterator getters, such as GetNameSetHeadIterator and GetTree56HeadIterator, also need their parameter and return types updated so they line up with EmplaceSetLink and the InitAn*FromNode helpers.

The struct declarations file needs the new opaque structs. SlotRecord appears to go away in favour of more specific names. I still need to check whether SlotRecordL or any other old placeholder keeps users elsewhere before removing its declaration. A stale reference would only show up as a compile error, which is acceptable but should be caught in this pass. Other files, such as the polyline and block-allocator helpers, are getting the same treatment, and their call sites have to stay consistent.

For tests, the key point is that nothing observable changes:
- Swapping two trees still exchanges both the head and the size.
- Capacity still equals (end-of-storage minus begin) divided by 8.
- The move constructor and the variant emplacements still leave the source word zero.
- Destroying the variant dispatches by index 2 or 3 to the right release routine, then clears the first word.
- IsValidDelayedProperty returns true only for a nonzero pointer.

A build that compiles cleanly with the distinct types is itself the main check that no mismatched pointer is passed anywhere.